The API client's JSON body serializer still depends on the old serializer base class and on extension helpers at their former location under CustomSerialization. Both have moved. The serializer should build against the current serialization namespace and serializer contract so it keeps working with the reorganized serialization library.

JsonBodySerializer currently derives from ApiSerializer and imports extension helpers from TelnoVik.Billy.Core.Serialization.CustomSerialization.Extensions. The serialization library is being reorganized, and its extension helpers now live in TelnoVik.Billy.Core.Serialization.Extensions. Another consumer, an orders model, switches its import to that same namespace, so the old path is probably going away. The serializer should now implement the ISerializer interface rather than extend a base class. The summary comment about Accept and ContentType being application/json stays as it is.

I keep the change to the import and the declared contract. I still need to check that everything ApiSerializer used to supply is covered by JsonBodySerializer's own members, and that ISerializer's member signatures match what the class already declares, including accept and content type. Since the class is internal, only code inside this assembly that holds the serializer as ApiSerializer needs a look. A test should pin down a JSON round trip through the serializer and confirm that both headers stay application/json.